Some tests block synchronously on tasks, for example by calling Wait(...) and reading Result. That ties up test threads and can deadlock or produce hard-to-read failures under xUnit. The tests should await asynchronously instead, while still checking the same outcomes and the same time limits.

In LoadJSONEx_FillsTheQuestionsFromTheCoursesMinigameJson, LoadJSON runs through Task.Run, and the test checks it with load.Wait(5000) && load.Result == null inside one Assert.True. That blocks the test thread. It also merges two different failures into one assertion: a timeout and a non-null result give the same message. The GetOrSend_Failing_SaysSo test in the editor tests has a similar pattern, calling app.StopAsync().Wait(), so it needs the same treatment.

I'll make the review test an async Task method. I'll keep the 5000 ms limit by racing the load against Task.Delay(5000) with Task.WhenAny and asserting that the load wins. Then I'll await load and assert the result is null. I'm choosing WhenAny over load.WaitAsync because it keeps the timeout explicit and probably fits whichever target framework the project uses. The test still has to pin down two things: the load finishes within the limit, and it returns null when the course's minigameJson names a missing minigame. In the editor test I'll await StopAsync directly.